When some messages in a chosen folder cannot be read, for example a corrupt or non-message .msg file, the export still says "Conversion Done Successfully!" and the failure goes nowhere. This happens in every output format. Users should get an error summary that names each folder that was not fully converted and gives the reason, so they know their output is incomplete.

Right now each export routine wraps the per-item conversion in a catch with an empty body. A message that fails to load is skipped without a trace, and the routine always ends with the information box "Conversion Done Successfully!". The DOC and EML routines also call DateTime.Now several times while building the Belvoto output folder path. That looks fragile, because the existence check, the creation and par_dir can end up with different stamps, so I compute the stamp once. In each catch I add the folder entry (itm) and ex.Message to a failed string, with a newline before each entry. At the end I show an error box that begins "Conversion finished with errors!" and "These folders were not fully converted:" followed by the list, and I keep the old success message only when nothing failed. Collecting the failures is better than stopping at the first exception, since the other folders still convert.

The same pattern probably has to go into every format routine, and PST and Office 365 need a look too. A source folder that was chosen but removed before the export should be reported the same way. For tests, I make the Office helper internal so it can be reused. A theory over DOC, EML, EMLx, HTML, MBOX, MHT, NSF, Office 365, PDF, RTF, XPS and Zimbra puts one good message and one broken.msg in an Inbox. It then asserts that exactly one dialog appears and that it starts with the error header and global_var.path[0].